Clean up the using directives in this statements-visualization utility file. A few imports are no longer needed now that types have moved between namespaces across the shared debugger code. Stale usings clutter the file, can hide real dependencies, and can break the build once those namespaces are gone.

The file imports DebuggerShared.Hud.Contracts and Engine.CodeEnvironment. It probably no longer uses any type from either. Nearby files are doing the same kind of cleanup as types consolidate under SolvaVex.Infrastructure.Common.Services and related namespaces. So I'm dropping those two usings rather than keeping them in case they're needed. If a type really does come from one of them, the compiler will report it, and then I'll add the right namespace back instead of keeping a dead import.

SolvaVex.Infrastructure.Common.Extensions is still needed, probably for extension methods. I'm keeping it and only moving it to the end of the list, matching how the Roslyn helper file orders it. Moving it changes nothing about behaviour. There is no runtime behaviour to test here. What matters is that the project still compiles after the removals, and I still need to check that no extension method resolves differently without the dropped namespaces.